The bag tooltip manager declares two file-level using aliases. One makes `ItemDataBase` mean `GameUIItemDate`; the other makes `ItemNameByString` mean `System.String`. Readers then have to translate these names back to the real types. The name `ItemDataBase` also looks like a separate base class, which it is not. I want the file to use the real type names directly so it is easier to read, search and maintain. Nothing else should change: what the tooltips show and how they are positioned must stay exactly the same.

At the top of the file, `ItemDataBase` is an alias for `GameUIItemDate` and `ItemNameByString` is an alias for `System.String`. `ItemDataBase` is used for the locals that `itemDrag.GetItemData()` returns: the first and second item in the tip-showing path, the item in `SetOtherMsgToUI`, and the item in the method that sets `tipData.itemSp.spriteName`. `ItemNameByString` is used only as the return type of `GetItemName`. Both aliases hide the real types. The name `ItemDataBase` suggests a base type, so someone searching for `GameUIItemDate` usages in this file would miss them. `ItemNameByString` makes a plain string look like a special type.

The plan is to delete both using aliases and write the real types in each place. I could rename the aliases to clearer names, but that still leaves a level of indirection that nothing needs. Using `var` is another option, but it would hide the type exactly where I want it visible. C# using aliases apply only to the file they are declared in, so other files are unaffected. Every use in this file still has to be replaced, though, or it will not compile. After the edit I need to search the rest of the file for any remaining `ItemDataBase` or `ItemNameByString`.

This is a pure rename, so the compiled behaviour is identical. `GetItemName` still returns the same string, and the `switch` on `itemData2.doubleTipViewOrder` and the `bgType` checks are untouched. No new test is needed. A clean compile is the main check. Optionally, opening a single tip and a double tip in the bag, shop and netshop views would confirm that the positions and text are unchanged.